When a lot query (ConsultarLoteRps) or a range query (ConsultarNfse by faixa) on the Digifred plugin returns more than one NFS-e, the converted reply holds only the first note. The others are dropped without any warning. A lot carrying two RPS therefore looks as if only one note was issued, and a range query reports one note when several exist. The converted reply should contain every NFS-e the provider returns, in the order it returns them, each with its own number and values. The tests should pin this down for both queries.

Right now the conversion for the ConsultarLoteRps reply and for the faixa query works the same way. It builds a tcCompNfse array of fixed length 1 and converts only origCompNfse.CompNfse[0] through ConverteNfse. A comment in the code even says the resulting list always has one entry. Any further CompNfse in the provider's ListaNfse is never read. That is the whole cause: the provider already sends the notes, and we throw them away.

The fix is to size the destination array from origCompNfse.CompNfse.Length and loop over it. For each entry I build tcCompNfse, tcNfse with versao "2.00" and tcInfNfse exactly as now, then call ConverteNfse on the matching source entry. I keep per-note conversion in ConverteNfse so it stays the single place that maps fields. I apply the same loop to both the lote and faixa branches rather than sharing a helper, because the ListaNfse wrapper types differ per reply. If the source list is empty, the loop now yields an empty array instead of failing on index 0. A null CompNfse would still throw, as it effectively does today, and I'd probably want to check whether the generated types can give null there.

The tests currently read a single number through a helper that calls Single() on InfNfse. That would now throw on multi-note replies, so the helper should return all Numero values as an array. The lot test should assert both numbers "1" and "2" and both ValorIss values, "45.00" and "12.50", in order. The faixa test should expect "1" and "2". The ConsultarNfseRps test still returns one note, so it should assert a one-element array containing "2".

These expectations rely on the fixture lot really issuing two RPS and on the mocked provider returning both notes. I still need to check that in the test fixtures. The test names should move to the plural to match.